The two travel-card tests each repeat the same three setup steps: sign in as the README user with a travel card, open the track-cards menu, and open the first card in the list. The tests and their assertions should stay as they are. The repeated setup should live in one place, so that a change to the login or to the navigation needs only one edit and new card tests can reuse it.

Right now TravelCardRenewalOpensTheUnpaidPaymentPageAndTheCardStaysAsItWas and TravelCardReceiptsAreListedAndOneIsDownloaded both start the same way. Each calls SignIn with mario.rossi@example.com and Treno2024!, then runs "menu nav_track_cards", then "item list 0". This is the path to the card detail, and it is copied word for word. If the credentials or the menu route change, both tests have to be edited, and any more card-detail tests would copy it again.

I'll add a small static helper in the test class, OpenMariosCard(Shell shell), with a short summary comment, and have both tests call it first. SignIn appears to be a class-level helper that takes no shell, so the new helper calls it the same way. Only the two navigation commands go through the shell it is given. I'm not using a constructor or a fixture for this. Each test runs inside its own TestApp.Run lambda with a fresh shell, and other tests in the class sign in differently, so a plain helper called at the start of each lambda fits best. The assertions and the language: "en" argument stay the same. No new test is needed, because the two existing tests already cover the path, and they should behave exactly as before.